The chart PDF export on Android no longer builds against the updated project. The PDF library's font style type has been renamed. The screenshot service no longer crops; its capture call now inverts black and white from a given row down. The item view model type name is ambiguous, and the Android version check uses a form that no longer fits. I want the export to compile again and still produce a PDF with a heading, a subtitle and the chart screenshot, with the chart part inverted so it prints legibly. The FileProvider path on Android 7 and later must keep working.

Today the export builds the file name from the title and the selected statistic's Title. It then takes a screenshot through objScreenshotManager.CaptureAsync with skipNav and cropHeight, where the height is App.ScreenHeightPx minus LineChart.HeightRequest minus the nav bar height (32, or 48 on a tablet) times _fDisplayDensity. It writes that into a PdfDocument and draws bold sans-serif headings at 28 and 20 points using XFontStyle.Bold. Finally it picks between FileProvider and a plain file URI by comparing Build.VERSION.SdkInt with Android.OS.Build.VersionCodes.N.

The capture interface now offers only CaptureAsync(bInvertBlackAndWhite, iInvertFromY), so the old named arguments no longer resolve. The updated PDFsharp uses XFontStyleEx, as the other report code and the new text PDF class already do. I keep the same pixel formula and pass it as iInvertFromY with inversion turned on. The boundary between the top area and the chart stays where it was. It now marks where the colour inversion starts instead of a crop line. I update the comment so it calls the value the inversion Y, and I keep its worked numbers (2000 − 1200 − 96 = 704, tablet nav bar 144).

For the type ambiguity, I fully qualify the cast as VELROREN.ViewModels.ItemViewModel rather than adding a using. A using could pull in other clashing names in this Shared file. The cast behaviour stays the same: with nothing selected it gives null, and reading Title throws into the outer catch, as the existing comment says. For the version check I compare against BuildVersionCodes.N cast to int. N is API 24, which matches the literal 24 the new PDF helper uses, so the FileProvider branch should cover the same devices.

Other callers of the screenshot manager and other XFontStyle uses probably need the same treatment. The other chart export already switches to XFontStyleEx, but the remaining callers still need a look. A test should check three things. First, an export with a selected statistic yields a PDF whose first page has the bold title and subtitle bands from 25 to 70 and 70 to 115 points. Second, the screenshot is inverted only below the computed Y on both phone and tablet densities. Third, the URI is built through FileProvider on API 24 and above. It should also check that an export with no selection is caught rather than crashing.